Closing the wild-horse taming window always puts the horse back to galloping, whatever phase the encounter is in. That is wrong after the horse has fled: it should be gone and the flight reported, as the "Too bad" button already does. It is also wrong once the tame request has gone out. Closing during the throws or the trust phase should still return the horse to its run. A fresh attempt must start the ring at its first speed, but today the speed-ups from earlier hits carry over into the next try.

Today the close button in the window's drawing code sets `stage = 0`, hides the window and returns, no matter which stage is active. At stage 4 (flight) that brings back a horse that should be gone, so closing becomes an easy way round the outcome that "Too bad" enforces. At stage 3 it drops the pending tame result on the floor. The start routine also resets `hits`, `miss`, `ring`, `nerv` and `trust`, but not `ringV`. Every hit adds 0.5 to it, so if someone closes the window after a hit or two and clicks the horse again, the new round starts with a ring that is already faster. The comment there says the speed-up lasts for later throws, and says nothing of later games.

The fix is to branch on the stage when the window closes. Below 3, the current reset to stage 0 stays. At 3 or above, I call `Gone`, passing whether the stage is 3. That is probably the same path that ends an encounter elsewhere, so it removes the actor and reports to the server in one place instead of copying that logic into the close handler. I keep `win.Hide()` and the early return in both branches. In the start routine I reset `ringV` to 1.2f along with the other counters.

The test should make two throws, close the window, and check that the stage is 0 and the window is hidden. After a new click it should check stage 1 with zero hits, zero misses and `ringV` back at 1.2f. After a forced flight, closing should leave no actor and make `/wild` report nothing. Because that run removes the horse, the test then needs to spawn a new one to keep checking the three-misses flight and the "Too bad" button.